The product fault list view model has three related problems. When it is opened with a caller name from the repair form, choosing a fault does nothing, because the repair view model is never picked up. Deleting a fault removes it from the screen even when the store delete fails, and a later search brings the deleted fault back. A newly added fault disappears after a search until the list is reloaded. The list should reflect the store correctly, and picking a fault from the repair form should work.

The constructor that takes _callFrom sets up Items, CurItems, the error-collect view model and the tabbed-page view model. It never resolves VmJalmeBex_ErrorFixViewModel, and its own summary says choosing from the repair form fails silently. The fix is to resolve that view model through DependencyService in the same way as its siblings, and to update the summary. Another option would be to resolve it lazily at the point of selection, but resolving it in the constructor matches the existing pattern. I still need to check that JalmeBex_ErrorFixViewModel is registered with DependencyService. If it is not, the lookup probably returns null, and the code that writes the chosen fault needs a look either way.

In the delete command, the code calls Items.Remove(SelectedItem) before awaiting DataStore.DeleteItemAsync and ignores the result. A failed store call leaves the item stored but hidden, and CurItems still holds it, so a search shows it again. I will capture SelectedItem in a local first, because removing it from Items may clear or change the binding. Then I await the delete and return early when it reports false. Only after that do I remove the item from both Items and CurItems. Exceptions still go into the existing empty catch, so a throwing store also leaves the item on screen.

In the save path for a new item, result goes into Items only, so a search that rebuilds from CurItems drops it. It should go into CurItems as well. Tests should cover these cases: a failed delete keeps the item in both collections; a successful delete removes it from both; a search after an add still finds the new item; and the repair-form constructor ends with a non-null fix view model.